Orders pulled by the web module's background order-pull worker are not counted in the API stats. The pull result is fetched and then thrown away, so the last order sync time, API call total and created/updated entity counts stay unchanged. These stats should update after every such pull.

The DoWork handler calls WebOrderRPC.PullOrders, stores the result in a local `result` variable and never uses it. The completion handler therefore has nothing to record. GlobalPM's own order-pull path already does this bookkeeping inline: it sets LastOrderSync and adds TotalApiCalls, EntitiesCreated and EntitiesUpdated from the a2cRpcResult. I'll move that bookkeeping into an internal CountOrderPull method on GlobalPM so both paths share it. Then I'll set e.Result in DoWork and call CountOrderPull from the completed handler instead of copying the counters.

Edge case: if PullOrders throws, e.Result stays null. I use an `as` cast so a null or unexpected result passes null through. CountOrderPull still stamps LastOrderSync and skips the counters in that case. The call sits inside the existing try, ahead of the _newOrders check, so it runs whether or not that branch is taken. A test should fire the order timer, pump the message loop until the pull finishes, and assert that LastOrderSync advanced and the API call count grew.